When an API call times out waiting for the engine's acknowledgement, the engine may still finish that command and acknowledge it later. That late acknowledgement can stay pending, so the next API call returns at once as if the engine had already handled it. The call then reads a result from shared memory that belongs to the old command, or that is not written yet. This has to be fixed in every API wrapper that talks to the engine. Each call should only proceed once the engine has acknowledged that same call, even after an earlier timeout.

Each wrapper follows the same handshake. It writes the parameter block into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt and then calls hAPIAckEvt.WaitOne(10000). On timeout it gives up and reports failure. The comments next to several of these waits already admit that the engine may still act on the command after the timeout. When it does, it signals hAPIAckEvt, and nobody is waiting for it. That signal probably stays pending until the next WaitOne. The next command's wait is then satisfied at once, by the wrong acknowledgement. The caller reads the status or return value before the engine has touched the new block.

The fix is to clear any leftover acknowledgement immediately before raising hAPICmdEvt. I could reset only in the timeout path, but a late acknowledgement can arrive after that reset, so it would not close the gap. Resetting after Set is worse. A fast engine can acknowledge between Set and Reset, and then the reset wipes out a genuine acknowledgement and causes a false timeout. So hAPIAckEvt.Reset() goes just before hAPICmdEvt.Set(), after all parameters are written. This keeps intact the existing rule that the block is complete before the command is signalled. Reset works on any EventWaitHandle, so it suits the event whether it is auto-reset or manual-reset. One window probably remains: an old command's acknowledgement could still arrive after the reset and before the engine answers the new command. Closing that would need the engine to tag each acknowledgement, and that deserves its own look.

This is not a change to one file. Every call site that performs this handshake needs the same line, across all the API wrapper files. That includes the places that go through Subsystem.hAPIAckEvt and the one helper that runs outside a nested block. I have to sweep every hAPICmdEvt.Set() so none is missed, because one missed site leaves the bug in place there.

A test should use a fake engine that ignores one command until after the 10000 ms wait has expired and then acknowledges it late. The next call must still block until its own acknowledgement arrives, and it must return the value the fake engine wrote for that call. A second case should confirm that an engine acknowledging immediately after Set still succeeds, with no false timeout.